Report points stored as 3D geometries come back as WKT like "POINT Z (2600000 1200000 0)", and the report converter fails to read them, so the point coordinates are lost. Both 2D and 3D point text should produce the same point in the report.

ToPunkt upper-cases the value, strips "POINT" and the parentheses, then splits on spaces and parses the first two tokens as invariant-culture doubles. With "POINT Z (...)" the leftover "Z" becomes the first token, so coordinates[0] is "Z", the TryParse on x fails, and the point is not built. This matters now because the report provider reads ePoint columns from their _SPA geometry column through STAsText or ST_AsText, and those probably emit the Z form for 3D data.

The smallest fix is to strip "Z" the same way "POINT" is stripped. Numeric tokens never contain Z (exponents use E), so removing it everywhere does no harm. The third value is left as an extra token, and the parsing shown reads only the first two. A "POINT ZM" value would still leave an "M" token, which I do not handle here. I also update the doc comment. A test should check that the 2D and the Z forms give the same Punkt.